The furniture and wallpaper CSV imports each carry their own copy of the same lookup logic. Both turn colour and feature names into tag ids, where a blank cell skips the tag and an unknown name throws. Both turn a quest event name into its id, where an unknown name stores 0 and is logged. The copies differ only in the id column and asset name used in messages, so they can drift apart when one is fixed and the other is not. I want one shared implementation for both imports. Error and log messages must stay exactly as they are, and import behaviour must not change.

FurnitureImporter and WallpaperImporter both extend CsvImporter and are near copies of each other. Each keeps its own _featureTagDict and _colorTagDict, filled from connection.Table<FeatureTag>() and connection.Table<ColorTag>() keyed by DisplayName at the start of Import(SQLiteConnection). Each overrides the parameterless Import() with an empty body. Each has private ColorTagId and FeatureTagId helpers: a null name returns 0, and an unknown name throws an exception whose text begins with "FurnitureId: " or "WallpaperId: ". Each also resolves the quest event inline. It trims the name, looks it up in the imported quest event dictionary, stores 0 when the name is missing, and logs with Debug.LogException using "Furniture id {0}, questEventName: {1} not Found, Please double check!" or the matching Wallpaper text.

I'll move all of this into an abstract TaggedAssetImporter that sits between CsvImporter and the two importers. Its constructor takes the csv filename, the id column label, the asset name and the quest event dictionary. It owns the empty Import(), a LoadTags(connection) method, protected ColorTagId and FeatureTagId, and a QuestEventId(id, name) that returns the id. I considered a static helper class, but the tag dictionaries are per-import state and the empty Import() override belongs in the hierarchy, so a base class fits better. Passing the two strings keeps the messages exactly the same: _idColumn + ": " + id gives "FurnitureId: 5", and the "{0} id {1}" format with "Furniture" or "Wallpaper" rebuilds the old log text.

One subtlety is the quest event path. Before, when the cell was blank, QuestEventId was never assigned and kept whatever value the new Furniture or Wallpaper object started with. Now it is always assigned from the helper's return value, which is 0 for a blank cell. That matches the old result only if the model's QuestEventId starts at 0 in both Furniture and Wallpaper, which is probably true for an int property but still needs a look. A missing name returns 0 and logs, exactly as before. The helper must check IsNullOrEmpty after trimming, as the old code did, so a whitespace-only cell becomes an empty string, returns 0 and does not log.

Both subclasses drop their own fields, constructor assignments, Import() override and helper methods. Their constructors pass "FurnitureId"/"Furniture" and "WallpaperId"/"Wallpaper" to the base. The per-record code keeps calling ColorTagId and FeatureTagId with the same arguments; those calls now resolve to the protected base methods. The public constructor signatures stay the same, so callers probably need no change, though whatever constructs these importers is worth checking. Any using directives that become unused can be cleaned up.

Tests should pin down the exact exception text for an unknown colour tag and an unknown feature tag in both importers. They should cover: a blank tag cell giving 0; a valid quest event name, including one with surrounding whitespace, resolving to its id; an unknown quest event storing 0 and logging the same message as before; and a blank quest event storing 0 without logging.